Players see an interstitial ad on nearly every death, because the ad is shown regardless of the every-third-death counter and whether it has loaded. Ads should appear only on the counted death and only when loaded. Separately, the fuel bar drains at the frame rate instead of at a fixed pace.

In Player, the adv >= 3 branch calls isLoaded but throws the result away, then shows the interstitial. A second unconditional show call sits further down the same block, so an ad fires on every death, not just every third. I'll gate the show inside the branch on isLoaded and drop the stray call. adv still resets to 0 after the threshold even when nothing loaded, so a skipped ad isn't retried until the count fills again. The game test should cover this: run five bomb rounds with Appodeal.loaded false for the first two and true afterwards, and assert exactly one extra show.

In Scale, Update sets mytimer to 100 every frame and then tests mytimer / mytimer == 1, which is always true. So the bar shrinks once per rendered frame. I'll keep mytimer as an accumulator that loses Time.deltaTime each frame. A while loop then applies one shrink step per 1/60 s owed, so a long frame still catches up. FuelBarEmptiesThenGoes needs a new frame count to match the fixed-rate drain. The Run count before checking still depends on how the test harness advances time and needs to be checked against it.